The Host binding types, such as FileAccess and its FileAccessArray wrapper, are still declared under the old Wellemex namespace. The rest of the bindings are moving to the Vmomi namespace. Code that references Vmomi.Host and Vmomi.Vim should compile against these types. They should not be left stranded under a different root. Every Host type needs to live consistently under Vmomi.Host.

The file declares namespace Wellemex.Host and pulls in Wellemex.Vim and Wellemex.Host. The FileAccessArray wrapper spells out Wellemex.Host.FileAccess everywhere it appears: in its constructor, the implicit conversion from FileAccess[], the typed indexer that casts GetElement, and Append, Insert and Remove. The mismatch is the namespace root itself. Sibling files such as FcoeConfig, FeatureVersionInfo, FileSystemMountInfo and FileSystemVolumeInfo are moving to Vmomi as well. Any file left behind would put FileAccess in a different namespace from the types it sits beside. This file references only FileAccess and FileAccessArray, but a mix across the Host bindings would break compilation.

A using alias or a forwarding namespace would reduce the churn, but it would keep two names alive for the same types. The code already uses fully qualified names throughout, so I am rewriting every qualified reference along with the namespace declaration and the using directives. The VirtualInfrastructure using stays as it is. Behaviour should not change. The implicit operator, indexer and list methods keep the same signatures except for the namespace. I still need to sweep the remaining generated Host files and any callers for leftover Wellemex references. A build, plus a test that converts a FileAccess[] to Vmomi.Host.FileAccessArray and indexes it, would confirm the rename.